Password encryption always uses a key fixed in the assembly, so every deployment shares it and no one can change it without rebuilding. Deployments should be able to supply their own key through the EXTRACTOR_PASSWORD_KEY environment variable. When that variable is unset, the existing key should still apply so stored passwords keep decrypting.

Today PasswordEncryption holds its key in a private const string, and DecryptPassword and its counterpart wrap Encryption with that literal. The only way to vary it is to edit and recompile. I want the key to come from the environment, with the current literal as the fallback so existing encrypted passwords still round-trip. A const can't hold a runtime value, so Key becomes a static readonly string initialised from Environment.GetEnvironmentVariable("EXTRACTOR_PASSWORD_KEY") with ?? to the old value. That means it is read once, when the type first initialises, and a later change to the variable has no effect in a running process. Environment lives in System, so I need to confirm the file already imports it.

The summary comment has to describe the new source of the key. It should keep the note that AES needs the UTF-8 bytes to be 16, 24 or 32 long, since a supplied value of another length will fail inside Encryption. Only null falls back; an empty but set variable is taken as the key. Tests should cover both cases: with the variable unset, decryption of existing values still works; with a valid-length value set, encrypting and then decrypting round-trips.